The constructors of CommonException, RcErrorException and KktRcErrorException name their CommandResultBase parameter "command". That is misleading: the object is the parsed result the device returned, not the command that was sent. The parameter should be named for what it holds, so readers don't mistake which object the error codes come from.

Today both CommonException constructors that take a CommandResultBase read Rc, FnrcHex, Kktrc, Tag and Parameter from it and store them on the exception. The comment explains that Fnrc comes from the hex-string form and so stays a string, while Kktrc is an int. Both the parameter and the comment call this object "command", even though its type is a result. The behaviour is fine. Only the naming is wrong. I'll rename the parameter to "result" in both constructors and change the comment to match. The body logic stays exactly as it is.

The subclasses RcErrorException and KktRcErrorException pass this parameter to the base constructors positionally. Their own parameters are named "command" too, so I'll rename those as well to keep the family consistent. Any caller that passes the argument by name as "command:" would break at compile time. That probably doesn't happen, but I should search the project for it. Since no behaviour changes, no new test is needed. The existing tests, if any, should still show that each field is copied from the result.